The front desk staff list rotates through staff ten at a time on each reload. When the total number of staff is an exact multiple of ten, one reload shows an empty page before the rotation starts over. Every reload should show staff, with no blank pages.

Each reload increments currentPageIndex. The index falls back to 1 only when UpEmpStaffInfoList is null or holds fewer than 10 entries. A full final page of exactly ten therefore does not count as the last page. The next reload asks for a page past the end, gets nothing back, and only then wraps. The existing comment admits this behaviour. The cause is that the check looks at the size of the current page and never at the total.

I can detect the end directly by also resetting when (currentPageIndex - 1) * 10 >= empStaffModelAllList.Count, meaning every staff member has already been shown. I keep the short-page and null checks as they are, so partial last pages still wrap the same way. I still need to confirm that empStaffModelAllList is filled before this point and reflects the full staff list. A test should cover totals of 10, 20 and 15, checking that the page after the last one is page 1 and never empty.